The About form's code does not build cleanly in its current state. Inside a form, a bare `Left(...)` or `Right(...)` resolves to the form's own position properties, not to the VB string functions. This breaks the FileListBox pattern rewriting and the registry-value trimming. The `cmdOpen_Click` handler is also missing a string local it needs.

I want these calls to go to the intended string functions with unchanged behaviour, so that the form compiles and the error/debug file list and system-info lookup work again. I also want the form to use the same qualified style as the shared module.

In a Form class, the unqualified names `Left` and `Right` bind to the inherited Control members first. `Left` is the form's X position and `Right` its right edge, both integers. A call such as `Left(ss2, I3 - 1)` or `Right(ss2, 1) = ";"` is therefore not a call to the string function. It either fails to compile or means something unrelated.

These calls appear in three places:
- the pattern rewrite that trims `SS` at the second underscore and cuts `ss2` down to its prefix before the first dot;
- the trailing-semicolon strip before `pFLB.Pattern` is assigned;
- the registry read that drops the terminating NUL when `Asc(Mid(tmpVal, KeyValSize, 1)) = 0`.

All of them need the string versions. Separately, `cmdOpen_Click` wants one more string local. I'll declare `sFN` next to `s1` and `retFN`, but I still need to check how the rest of that handler uses it.

I'll qualify the calls as `Strings.Left` and `Strings.Right` rather than switching to `.Substring`. The VB functions clamp a length beyond the string's end and return an empty string for `Nothing`. `Substring` throws in those cases, which would change behaviour for short values. For example, the semicolon strip on a bare ";" gives `Len - 1 = 0`, and `Strings.Left` returns "" there as before. The new frmQBFiles form writes the fully qualified `Microsoft.VisualBasic.Left`. `Strings.Left` is the same function through the imported namespace, and it matches how the shared module's `Left$` calls are being rewritten, so I'll keep that shorter form for consistency.

No logic changes. The existing comments about the NUL example and about only the pre-dot text being replaced still describe the behaviour. I should search the rest of this form for any other unqualified `Left`, `Right` or `Left$` calls. I also need to check that code here that used `NL`, `ErrorC`, `Warning` or `Info` still resolves, since those constants are leaving `CommonM`.

A test should cover four things:
- a pattern like `abc_x*.log` is rewritten with the date string inserted before the dot and the extension kept;
- a joined pattern ending in ";" loses exactly one semicolon;
- a registry string stored with its NUL (e.g. size 5 for "C:\X") comes back as four characters;
- a value without a NUL is kept whole.